The reward animation in the HUD uses names that mislead readers. The field holding the super-cash sprite is called cashSprite, even though plain Cash uses the coin sprite. The dictionary of spawned reward images is called woolObjs, which suggests some other feature. A local named remainingReward actually holds the amount already handed out across the images. These names make the reward-splitting logic harder to follow and easy to get wrong when someone edits it. The names should describe what each value holds, and the animation, the sprite choice and the reward totals must behave exactly as they do now.

In the class, Open builds an ImageObjectsPool and caches the sprite from GetSuperCashSprite in a field named cashSprite. GetCurrencySprite returns that field only for RewardType.SuperCash, and returns GetCoinSprite for Cash and for the default case. So the field name points at the wrong currency. The spawning method clamps rewardQuantity between 1 and maxObjects and floors it to get an iteration count. It rounds rewardQuantity divided by that count to get a per-image reward and lets DisperseObjects fill a dictionary, keyed by scatter position, with pooled images tweened outward. A coroutine runs for each entry, and afterwards the leftover amount goes to AddReward. The dictionary is called woolObjs. The product of per-image reward and iterations is called remainingReward, but it is really the distributed total, and extraReward is the remainder. That naming inverts the meaning at exactly the point where the arithmetic is subtle.

My fix is a straight rename. cashSprite becomes superCashSprite. woolObjs becomes rewardObjects, both at the call site and as the DisperseObjects parameter. remainingReward becomes distributedReward, and the Vector3 local named vector becomes scatterPosition. In DisperseObjects, rewardObject is declared outside the loop, assigned null, and then overwritten on every pass. I'll declare it inside the loop, since nothing reads it after the loop ends. I considered changing how the remainder is computed, but that would be a behaviour change. Because the per-image reward is rounded, extraReward can be negative, and that probably deserves its own look rather than being folded into a rename.

All of these names are private or local, so nothing outside the file should depend on them. I'll still search the project for cashSprite in case a serialized reference or some reflection uses it. I'm doing similar tidying elsewhere: the cGame offline-time locals, cPlayer's coin locals and its misspelled region name, and an unused local in cManager.GetManager. Those are independent of this file.

For tests, the sprite choice per RewardType should stay fixed: SuperCash gets the super-cash sprite, and Cash and unknown types get the coin sprite. The number of spawned images should still equal the clamped, floored iteration count. The per-image rewards added to the amount passed to AddReward should still sum to rewardQuantity, including cases where rounding leaves a negative remainder.